When a score popup is created with a points value of zero, ShowScore's OnGUI tries to draw a texture that was never set. This throws every GUI frame instead of silently showing nothing. A zero-point popup should simply draw nothing and fade out like the others.

In LateUpdate, ShowScore sets tex to texture1 when points is above zero and to another texture when it is below zero. When points is exactly zero, neither branch runs. The comment there claims tex is "unchanged", but nothing earlier assigns it, so it is probably still null. OnGUI then reads tex.width and tex.height to build the label rect. That dereferences null on every GUI pass for as long as the object lives.

I could pick a default texture for zero, but there is no sensible image for "no points". The cheapest fix is to guard the GUI.Label call in OnGUI with a null check on tex. The alpha and colour setup can stay as it is. I'll also fix the comment so it says zero leaves tex unset and nothing is drawn. A test should create ShowScore with points of zero and confirm OnGUI runs without an exception. Positive and negative values should still draw their textures.